The example host's StopRadio returns as soon as it tells the WAV player front end to stop, while samples may still be arriving on the streaming thread. The real host waits for the stream to end before StopRadio returns. The plug-in relies on that wait, because it replaces or closes its file right after stopping. The example should wait the same way, so that it and its tests behave like the real host.

Today StopRadio in HostForm calls Stop on the IFrontendController and then sets IsPlaying to false straight away. Nothing waits for the thread that delivers SamplesAvailable callbacks. A callback may still be running, reading from the file, after StopRadio has returned. The plug-in then replaces or closes its file, so the two can race. That differs from the real host, which returns only once the stream has ended. I don't want to add a stop flag or a wait handle inside the plug-in just for this. The simplest faithful match is to record the streaming thread as it calls in and to join it on stop.

I record Thread.CurrentThread in SamplesAvailable and call _streamThread?.Join() after Stop. The null check covers a stop before any samples arrive. This assumes the front end's Stop makes its thread exit. Join must never run on the streaming thread itself, or it would deadlock, so I should check that StopRadio is never reached from inside a callback. A test should pin down that no callback runs after StopRadio returns, and that the file can then be replaced straight away.